When an online room cannot be created (for example, the connection drops just as the combat scene loads), the game returns to the hangar. It then still carries on with the combat setup as if a room existed. After such a failure the game should stay cleanly in HangarState, with nothing more done toward combat.

The connect step picks OfflineConnect or OnlineConnect and then always goes on to LogScreenCombat and the rest of the combat setup. OnlineConnect has a failure branch where no room can be made. That branch sets "close_scene_loader_fader" to false, calls Parent.ChangeState("HangarState") and returns. But it returns void, so the caller cannot tell this happened. The combat setup then runs against a room that does not exist, after the state has already changed. I'll make OnlineConnect return a bool: false from that early exit, true at the normal end. The caller becomes `else if (!OnlineConnect(...)) return;`. The state change stays inside OnlineConnect, because that is where the fader flag is handled. I don't add a second state variable or re-check the state in the caller. OfflineConnect always creates a fresh room and has no such failure path, so it stays as it is.

Other callers of OnlineConnect, if there are any, probably need a look. The test should click play on an online setup and disconnect the Photon client while the combat scene loads. After a few frames it should assert that Game.State is "HangarState", so the game does not drift back into combat.